Payment protection that blocks repeat payments against the same invoice must not catch account payments. Every account payment carries the shared invoice number "Acc", so a second one on the same day looks like a duplicate. Such payments must always be accepted. They must appear in the cash-up payment list and count toward the account credit-card total. Today a second account payment is at risk of being refused.

The duplicate-payment check in this test already covers the main cases. A cash payment for an invoice is accepted, a repeat is rejected, and the repeat writes a 'PaymentError' row to AuditTrail for that invoice. Account payments share the invoice number "Acc", so a check keyed only on invoice number would probably treat the second one as a repeat. I want the guard to exempt that invoice number rather than dropping the guard or weakening it for real invoices. The rejection and audit assertions for the real invoice stay as they are.

I'll extend the test with two identical "Acc Payment" card payments of 20 on the same receipt, and require Pay to return true for both. The cash-up assertion currently checks only that AmountDue equals 90. It should instead compare the invoice numbers, ordered, against "Acc", "Acc" and the real invoice. That proves both account payments are stored and the rejected repeat of the real invoice is not. Cash sales should still be 95. GetAccPaymentsCreditCard for the day should return 40, which confirms both account card payments are counted. I still need to check that the production check really special-cases "Acc".